The task data editor's settings dialogs (rename task, ROI selection, mask processing, preprocessing, and difference template editing) do not work reliably. The editor opens them by names that the dialog registration does not know. It also fills their parameters with hand-typed string keys that nothing ties to the keys the dialogs actually read.

These dialogs should open from the task editor and receive every value they need: task, image, dataset, resize and histogram choices, and so on. The values they return should also make it back into the task. The preprocessing dialog is also opened from the project editor, so both callers should be able to give it the same resize and local-histogram choices.

The editor opens its dialogs through DialogServices.ShowDialog with literal names: "PartsPositioningNameEditorDialog", "TaskDataProcessingSettingEditDialog", "TaskDataSettingDialog", "DifferenceTaskInspectionEditDialog", and the ROI dialog. The Prism registration module, however, registers RenameTaskView only under its own name and a couple of older aliases. It registers EditMaskView, EditPreprocessView, EditROIWindowView and EditTemplateImageView under nothing but nameof(View). The names the editor asks for therefore have no registration behind them.

The parameters have a second problem. Every DialogParameters entry uses an ad-hoc string such as "name", "taskDataSet", "image", "boundingBoxes", "parentTaskData", "task", "sourceImage" or "isCropped". The same strings appear again when the results are read back. Whether each one matches what the receiving view model reads depends on nobody mistyping. The existing comment about "parentTaskData" only asserts that the dialog reads it by that key. A mismatch fails quietly: the dialog just gets null.

I don't want to rename the call sites to nameof(EditMaskView) and so on. Instead I'll add the editor's names as constants in DialogNames under a comment tying them to the task editor. Then I'll register them as extra aliases in the existing RegisterDialog calls, next to nameof(View), so nothing that opens these dialogs by their view name breaks. Because the constants are nameof-based, their values equal the literals the editor already passes. That means the ShowDialog calls keep working even though I leave them as literals for now.

For the keys, the dialog owns the contract. Each call site will use the key constants exposed by the view model it talks to: RenameTaskViewModel.TaskNameParameter and TaskDatasetParameter, the EditROIWindowViewModel keys, the EditMaskViewModel keys, the EditPreprocessViewModel keys, and the EditTemplateImageViewModel keys. Reading results back uses the same constants. This matters for the rename, where the new name comes back under TaskNameParameter, and for the ROI bounding boxes and the template image and constituent image names. One detail to keep: RenameTask still gets the old name from TaskData.Name before the text block is refreshed.

The preprocessing dialog is also opened from the project editor, and it expects dictionaries from choice text to int?. I'll move the resize and local-histogram choices into private static ResizeTexts and ApplyHistTexts. The instance ResizeList and ApplyHistList will be initialized from them, and public static ResizeTable and ApplyHistTable will build dictionaries by mapping each text through the existing Resize and ApplyHist conversions. ResizeTexts and ApplyHistTexts are expression-bodied, so each access yields a fresh list. ResizeList and ApplyHistList therefore keep their own instances, and every table access builds a new dictionary. That is fine for callers that only read. ToDictionary will throw if two choice texts ever coincide; they are distinct today. The "none" entries probably map to null through Resize and ApplyHist, which is why the values are int?. The project editor's caller still needs a look so it uses these tables.

A test should check three things. First, each new DialogNames constant resolves to the intended view model through the container. Second, the keys the editor writes are exactly the constants each view model reads, with a round trip through the rename and ROI results. Third, ResizeTable and ApplyHistTable contain the same texts, in the same order, as ResizeList and ApplyHistList, and their values equal Resize or ApplyHist of each text, including the none choice.